The price in the unlock-environment popup can end up in the wrong place. Showing the popup once without a discount writes the no-discount price position over the normal one in the shared popup configuration. After that, every later discounted popup draws its new price at the single-price spot, overlapping or out of line with the struck-out old price and the sale badge. The position should depend only on whether the popup being built has a discount, and the configuration should keep both offsets unchanged.

When percentage is 0, the popup builder assigns newPriceOffsetNoDiscount into newPriceOffset on the object that PopupConfiguration.UnlockedEnvironmentParams() returns. CreateNewPrice then reads newPriceOffset back from that config to set the local position of the price group. If that accessor hands back a shared instance, which is probably true since the write is meant to affect the later read, the overwrite lasts for the rest of the session. The original discounted offset is lost, so any later popup with a non-zero percentage places its new price where a lone price belongs.

I don't want to restore the value after use, or copy the config for each popup. Both still depend on mutable shared state and are easy to break. The simpler approach is to choose the offset as a local Vector2, based on whether percentage is 0, and pass it to CreateNewPrice as a parameter. CreateNewPrice then uses that parameter for the x and y of the group's local position. It keeps the z of -0.1 and the pricesRotation applied after the children are attached. CreateNewPrice is private and static, so I only need to update the call site in this file, but I should search for any other callers. A negative percentage still counts as discounted, as the existing comment says, so it takes newPriceOffset.

A test should build a popup with percentage 0, then one with a non-zero percentage, and check two things. The second popup's price group must sit at newPriceOffset. Both config offsets must be unchanged afterwards. Running them in the opposite order should give the same positions.